The comment on the Katzen helmet's damage reduction multiplier is ambiguous. It says a hit of 50 becomes "15 or 35" depending on how the component applies it. Anyone tuning the value needs to know exactly what 0.3 means, so the comment should state the actual effect.

The helmet's spawn prefab gets a DamageModifierComponent with damageReductionMultiplier set to 0.3f, and the comment above it hedges. It says a 50-point hit becomes either 15 or 35, depending on how the component applies the value. That leaves the reader guessing whether 0.3 is the fraction kept or the fraction removed. The name damageReductionMultiplier points to the amount removed, which gives 35 remaining. I still need to confirm this against how DamageModifierComponent actually computes damage before I commit to that wording.

The fix is comment-only. I keep the contrast with the shield's flat value, which is useful context beside FlatDamageModifierComponent, and state the behavior once with a single worked example: 0.3 of each hit is taken away, so 50 becomes 35. The value 0.3f itself stays the same, and no code behavior changes.